Two unit problems and one missing shape in the section handling. An IFC circle profile turns into a section property without conversion to SI, unlike every other profile kind. IFC profile outlines come back in SI units rather than the model's units, so they are the wrong size in a millimetre model. SAP2000 "Tee" frame sections are read as rectangles instead of tees. Sizes and shapes should come out right for all three.

In the IFC profile code, GetProperties multiplies every dimension by IfcSettings.ScaleSI, except for IfcCircleProfileDef, which passes c.mRadius * 2 raw. A circle in a millimetre model therefore gets a diameter a thousand times too large. The fix is to apply ScaleSI there like the neighbouring cases do. The outline getters work from those SI section properties: they call getOuterProfileCurve on them and then change basis into WorldYZ. They never scale back, so a 200 by 100 rectangle in a millimetre model comes out as 0.2 by 0.1. I'll scale the curve by 1 / ScaleSI right after getOuterProfileCurve, in both the precise and the plain path, before the basis change and the profile's own transform. That keeps the SI property objects as they are and only converts at the boundary. The test sets ScaleSI to 0.001 and restores it in a finally block. It checks the bounding-box diagonal of a rectangle outline and of a circle outline against model-unit sizes. The circle goes through getProfileCurves, and I'm assuming that probably routes through the same scaled path, which I should confirm.

In the SAP reader, the branch that reads depth, width, flange and web builds a solid rectangle when flange or web is zero and a hollow one otherwise, whatever the shape is. A case-insensitive check for "Tee" should come first and build StructTapTeeProperties, passing web twice and then flange. The existing rectangle test extends to assert that a Tee record gives that type.